When Android rebuilds the tabs for a VIN whose stored reception is gone, the photos tab crashes while it opens. It should open anyway, with no evidence or removed-part lists and no tap handling, and should not throw.

Init loads the session and then looks up the reception with GetReceptionByVin, using the current VIN and the session's UserId. It passes reception.TypeOfInspection straight to EnableOnTypeOfInspection. If the reception row has been deleted, the lookup probably returns null and that member access throws. Init has no catch, so the fragment never gets a view. A null session still throws, and that case stays as it is. I only want to handle a missing reception.

I plan to pass reception?.TypeOfInspection ?? 0. The switch inside EnableOnTypeOfInspection already does nothing for types it does not list: imagesEvidencia and imagesRemovidos are not created and no click handlers are attached. I am assuming 0 is not one of the listed cases, and I should confirm that. This seems better than an early return, because LlenaImagenes still runs as before. I still need to check that LlenaImagenes and the later code cope with those lists being absent. The comment has to say that a missing reception now counts as an unlisted type. A test should delete the reception, rebuild the general-data tab and the photos tab, and assert that the photos fragment has a view and that the general tab still shows the VIN.